The relic trainer window leaks objects. Each relic drawn in the grid leaves a copy of the merchant relic prefab behind in the scene, and each page change stacks a fresh item panel on top of the old one. After paging around, the scene holds leftover clones and panels. Drawing and paging should leave only the current page's UI behind.

Right now the sprite lookup instantiates the "CombatObjects/RelicUIInMerchant" prefab, finds its sprite bank, points SpriteKey at a path built from OriginalName, and returns spriteData or null. It never destroys the instance, so every cell drawn leaves a "(Clone)" in the scene. The grid rebuild destroys the buttons it tracked in ItemButtons and clears the list. It then calls UIControls.createUIPanel to make a new ItemPanel, but the old panel is never destroyed. I will destroy the instance on both paths, the sprite bank branch and the missing-bank branch, just before returning. Before building a new panel, the rebuild will also destroy the previous ItemPanel when there is one. The guard covers the first build, where ItemPanel is still unset. The button loop can stay as it is. The comments need updating to match.

I need two tests. The first adds a relic to Game.Get().RelicPool, starts a run, calls MainWindow.Initialize, and asserts that no scene root name ends with "(Clone)". The second checks that after paging to the last page, the output from the last Canvas dump onward contains exactly one "600x300" panel.